Several UI tests in MainWindowTests start the main window the same way. Each one creates the window with the view model as its data context, shows it, then spins the dispatcher until the phone pane lists the phone's files. That boilerplate is copied from test to test. One copy also waits on the ListBox item count rather than on the view model entries. I want one shared way to show the window and wait for the phone listing, so the tests stay short and agree on when the window is ready.

Today the first test builds a MainWindow with DataContext set to the view model and calls Show. It then loops up to 100 times while vm.DevicePane.Entries is empty, running Dispatcher.UIThread.RunJobs and waiting 50 ms on each pass. The HEIC conversion test repeats the same pattern with one difference. It looks up the DeviceList ListBox first and waits on deviceList.ItemCount instead of the view model's entries. Then it calls SelectAll and clicks the convert menu item. Two copies of the same wait that use different readiness checks are a small maintenance hazard, and probably more tests will need the same setup.

I'll add a private static async helper, ShowAsync, that takes the view model, shows the window, runs the existing Entries.Count-based wait, and returns the window. Both tests call it. I'm making the view model's Entries the single readiness check because PhoneEntry and the assertions already read from vm.DevicePane.Entries. The helper takes the view model as a parameter rather than creating it. That keeps vm in the caller's hands for tests that inspect it, while the HEIC test can pass a new MainWindowViewModel inline.

One edge case matters for the HEIC test. Once Entries is populated, the ListBox items should follow through binding. That may need a layout or dispatcher pass, though, so I should confirm that SelectAll still selects the entry right after the helper returns. If the list lags behind, the menu click would act on an empty selection. The loop bound and delay stay as they are, so tests keep their current timeout behaviour. The existing assertions on title, list contents and the dialog in OwnedWindows are what pin this down.